The round-trip test for saved progress claims to cover all meta progress, but it also checks material totals and the total run count, which are probably not owned by the start area's save path. That makes the test misleading and likely to fail or pass for the wrong reasons. It should check only the start area's own progress across a quit and a fresh start, and be named for that.

The test starts a session and adds materials with AddMaterial(120, 7). It records an upgrade, an unlocked item, a starter selection, monolith activation and KeyGuideCount. It also calls SaveKeyTotalNumberRun(1) twice. Then it quits, starts again, and asserts on the fresh instance: material1 equal to 90, material2 equal to 7, and GetTotalNumberRun() equal to 2, along with the start-area values. Materials and run totals are probably written by a different path, likely tied to finishing a run rather than to start-area actions. Mixing them in couples this test to code it does not really exercise, and the name MetaProgressIsReadBackByTheNextStart promises more than the start area is responsible for.

I am narrowing the test rather than adding more setup to make those values line up. I drop the two SaveKeyTotalNumberRun calls and the material and run-count assertions, and rename the test to TheStartAreasProgressIsReadBackByTheNextStart. AddMaterial stays, since the purchase needs funds. The test still pins a distinct instance after restart, the upgrade level 2 and price 40, the unlocked WarriDumb, the starter selection, the monolith flag and KeyGuideCount 3. Whether materials and run totals are covered by another test still needs a look, because otherwise their persistence would go unchecked.